Tapping a movie scene item while its download is already in progress starts the download again. The same item ends up loading several times in parallel, which wastes bandwidth and can send the progress text and finish handling out of step. Each item should run at most one download at a time, however often it is tapped.

Right now the download branch shows the percent text and the shadow, sets "下载中..." and then unconditionally creates a new Task(DownLoad(), false, true). The comment there admits the hazard: every call starts a fresh coroutine, so correctness depends on this branch being reached only once, on the DownStart to Downing transition. Nothing enforces that, so a repeated tap or another path into HandleDownLoadState during Downing probably spawns duplicate DownLoad coroutines for the same item. I'll add a per-instance bool that guards the Task creation and set it just before starting. I prefer that to checking mDownState, because the state may already say Downing before the coroutine really starts.

The flag has to be cleared inside DownLoad at the point that runs whether or not LoadAsync succeeded, before mDownState becomes DownFinished, so a failed load doesn't block later retries. The UI updates still run on every call. A test should tap twice during Downing and confirm only one LoadAsync, then confirm a new download can start once the first one finishes.